The control's Value property gives the value field only as the raw text of TextKeyValue. Callers that want to work with the number have to parse it themselves. Value should read and write the field as a number, and text that is not a number should count as 0.

Today Value is a String that only passes TextKeyValue through, so it adds nothing over the existing property. Any code that wants the field as a quantity probably parses the text itself, and the parsing may differ between callers. I am turning Value into a Decimal. The getter uses Decimal.TryParse with the current culture and ignores the result flag, so empty or non-numeric text yields 0. The setter writes value.ToString(), also in the current culture, so reading back what was written round-trips. I am keeping TextKeyValue as the text-level access rather than adding a second numeric property. Value then means what its name suggests.

Edge cases are a thousands separator or decimal comma under another culture, which parse to a different number rather than 0, and text outside Decimal's range, which falls to 0. Every caller that assigned or read Value as a String needs a look, since those uses now convert implicitly or fail to compile. Tests should cover "12,5" under de-DE giving 12.5, empty and "abc" giving 0, and a set-then-get round trip.